New series default to a vertical axis and a horizontal axis that are written as the bare numbers 0 and 2. A reader cannot tell which axes those are without checking the axis ids elsewhere. The defaults should name the main vertical and main horizontal axes, with no change in behaviour.

Right now the constructor fills m_arrVerticalAxes with 0 and m_arrHorizontalAxes with 2. The comment next to them has to explain that these mean the default vertical and horizontal axes. The same two literals are used where SeriesBase sets up a new series. If the axis numbering ever moved, both places would quietly point at the wrong axes. The StandardAxis enumeration already names the main axes. Adding (int)StandardAxis.MainVertical and (int)StandardAxis.MainHorizontal states the intent directly and keeps both sites in step. I keep the int casts because the TypedArrayList instances are typed to int, and I leave the lists' type unchanged. That way DisplayOnAxis and everything else that reads these lists keeps seeing plain integers.

This only holds if MainVertical is 0 and MainHorizontal is 2. I still need to check the enum to confirm it. If either value differs, this is no longer a pure renaming and existing charts would move axes. A test should build a fresh series and assert that its vertical list holds only 0 and its horizontal list holds only 2. That pins the defaults to their current values.